The change-notification delegate field in Gstr3BAutoInterStateSupplyComposition has an unclear name, vjy. That hides what it does and makes it hard to check that OnPropertyChanged raises the event from the same delegate the PropertyChanged accessors update. It should get a descriptive name, consistent with the other INotifyPropertyChanged model classes.

Right now the custom PropertyChanged event adds and removes handlers on a delegate named vjy. OnPropertyChanged tests vjy for null and invokes it, so it only allocates PropertyChangedEventArgs when someone is subscribed. The behaviour is fine, but the name tells a reader nothing. The summary comment even has to spell out that raising must go through vjy rather than PropertyChanged. The other model classes I'm updating now use _propertyChanged for this delegate, so this class should match.

The field itself is probably declared in another part of this partial class. It needs renaming there too, most likely keeping whatever [NonSerialized] attribute it has. Otherwise this part won't compile. The accessors, the null check, the invocation and the doc comment all change together. Nothing about behaviour should change. A test should confirm that a subscribed handler receives the right property name, and that calling OnPropertyChanged with no subscribers does not throw.